A CommonPopup callback cannot reopen the same popup with a follow-up question. OnYesButtonClick and OnNoButtonClick hide the popup after running the callback, so the reopened popup vanishes at once. Chained confirmations such as "Coins added." after "Take 100 coins?" should stay visible. The demo script should show this flow.

Right now OnYesButtonClick and OnNoButtonClick call the stored callback first and only then call SetActive(false). The comment there even says a callback that reopens the popup gets hidden again. Reusing one popup for a follow-up question is an obvious thing to want, so I'll hide before invoking the callback in both handlers. A null callback still just closes the popup. The other option is to have callers defer the reopen to a later frame, but that is clumsier than changing the order.

The demo script currently reopens the popup by hand after the yes click to show "Coins added.". With the new order, that reopen belongs inside the yes callback. The following PrintPopup and the second click should then show the follow-up text, and the popup should close after "ok". In the tests I'll rename the two-button case to match the new order. I'll also check that a follow-up set from either the yes or no callback leaves the popup active with the question text "Sure?".